On the replace-code screen, changing the from or to date after a search leaves the old result list on the grid. Execute then moves vouchers that were found for the earlier range, not the dates now on screen. Changing either date should empty the list, so the move only runs over a range that was actually searched.

Today the constructor wires only the old-code selectors' txtCode.TextChanged to Usr_TextChanged. Editing a new code deliberately leaves the list alone. The date pickers dFromDate and dToDate have no handler at all. So after a search, a user can move the dates and press Execute, and the grid still holds rows from the earlier range. I'll subscribe both pickers' SelectedDateTimeChanged to a small handler that clears the rows of the grid's DataTable. I considered re-running Search the way Usr_TextChanged does, but an empty list is the safer state: the user searches again on purpose, and Execute finds nothing to move.

The grid's DataSource may be null or not a DataTable before the first search. I'll cast it and clear it inside a try with an ignored catch so an early date change doesn't throw. The class summary comment should mention the new behaviour. A test should fill Grid with one voucher row for code 1201 → 1202, shift dFromDate back a day, and run BtnExecute_Click. It should then assert the "nothing selected" message appears and that no database call carries @dcCodeCertainBefore=1201.